The font and pen conversion helpers in the PDF drawing code cast System.Drawing enums to their PDF counterparts through an extra step via int. That step is noise that makes the mapping harder to read. Simplify these conversions without changing the style or dash pattern produced.

When a GDI+ font becomes an XFont, the helper converts font.Style to XFontStyleEx by casting to int first and then to the target enum. ToXPen does the same with pen.DashStyle when it builds an XDashStyle. C# already allows an explicit cast straight from one enum to another, and that cast goes through the underlying numeric value. So the middle int cast adds nothing. Converting directly gives the same number and the same behaviour. Both casts are plain value reinterpretations, and they stay that way. They depend on the two enums numbering their members the same way, and that assumption has not changed. If some dash style or font style combination lacks a matching value, that is a separate problem and still needs its own look.

I'm leaving the rest of the conversion as it is: the size computation, the font options and the custom-dash branch in ToXPen. No new test is needed. The existing PDF rendering tests that use styled fonts and dashed pens should keep passing and pin down that the output is unchanged. Nearby, a test can drop its fully qualified Type.Png reference in the same tidy-up.